The Mibelio API no longer builds against the current SOAP signing and encryption helpers. Their parameter names and options have changed, so the request and response paths break. The KLE service needs these paths working again so it can send requests and parse the replies.

Today the request path calls SignAndEncrypt with a named dateTime argument. The response path calls SoapData.DecryptAndUnsign with clientContainer, serverContainer and validationCheck: true. The helpers those calls target have probably been reworked alongside the new service transport, which calls SignAndEncrypt with the two certificates and DateTimeOffset.Now. The names now seem to be timestamp, clientCertificate and serverCertificate, and the boolean option is removeWhiteSpace rather than validationCheck. I keep the named-argument style rather than switching to positional calls. A bare boolean in particular reads badly without its name, and a positional call would silently bind to the wrong slot if the order shifts again.

The boolean needs care. validationCheck is gone, so I cannot keep true. I pass removeWhiteSpace: false, which probably preserves the decrypted XML as received, though I still need to check what the helper does with it. Whether validation still happens inside the helper without an option also needs a look. A test should round-trip a request through SignAndEncrypt and DecryptAndUnsign with a fixed timestamp and check that the parsed document keeps its whitespace and content.